The quest starter ("Quete" with choseScript 1) is built where the passer-by ("Passant") is set up, not with the village's own quest objects. Loading the village should reliably give exactly one quest starter, so the scripted quest begins with the village and nowhere else.

Right now the "Quete" object, carrying StartQuest with choseScript set to 1, is made at the end of the block that creates a "Passant" walker with PeopleAleaWalk (finish = 2) and StraightWalkDestroy. That ties the quest to wherever that passer code runs. If the block runs more than once, or for a scene other than the village, the quest probably gets duplicated or started in the wrong place. Meanwhile the village setup already assigns quests.Gardes and quests.manifestants, the objects the quest is about. So the starter belongs there, and the passer code should stop creating it.

I'll move the single Make("Quete", 0, 0, 0) call into the village builder, right after quests.manifestants is assigned and before Crowd(events). That way both quest actors exist when StartQuest is added. Guarding the old spot against running twice would keep the coupling to the passer, so moving the call is cleaner.

A test should load the village scene and check that there is exactly one StartQuest and that its choseScript is 1. It should also check that the scene using the passer code no longer gets a quest starter.